The shared game-logic test suite has no coverage for the dragon training flow. Today nothing checks that a grown dragon placed in a training center pays the gold cost up front, cannot finish early, learns the requested skill into the chosen slot after time passes, and is left free afterwards. I want a test covering this so regressions in training are caught.

The test class already has helpers for this kind of scenario. `Ok` runs a command and expects success, `Run` returns an error object, and there are `GrownDragon`, `Build`, `Number` and `Get`, plus `_env.Now` for moving time forward. I can chain these into one scenario. I start a session, grow a fire dragon, and build a `dlf_training_center`. Then I call `DLFInitiateDragonTraining` with learn item 3, replace item 1 and slot 0, without a real-money purchase. After that call I check that the player's game_balance has dropped by exactly 100. I'm assuming that figure is the configured cost for item 3, and I still need to confirm it in the config.

The edge case worth pinning down is finishing too early. `DLFFinishDragonTraining` called straight away should fail, so I assert that `Run` returns a non-null result. Next I move the clock forward an hour and send a `tick` for the center. I expect that hour to be long enough, but I should check it against the configured duration. Finishing should then succeed. Slot 0 of the dragon's skill_slots should hold skill_id 3, and the dragon's `activity` property should be gone from storage, which shows it was released.